Every time I click the map to drop a marker, the whole map bitmap is reloaded from disk even though the map has not changed. That is wasteful and can cause flicker or lag on large images. The image should reload only when a different map is picked. Placing a marker should just refresh the markers and the overlay.

Today ShowMap does three things. It assigns MapImage.Source from LoadMapBitmap(CurrentMap), calls RenderMap, and pushes the current map, markers and locations to _overlay if one exists. Both MapPicker_SelectionChanged and MapSurface_MouseLeftButtonDown call it. So adding a marker, which only changes _markers and saves through _repository, also re-reads the bitmap. Only a map selection change needs that load.

I'll separate the two jobs. Redraw keeps RenderMap and the overlay update. The bitmap load moves into MapPicker_SelectionChanged, which becomes a block body that loads the image and then calls Redraw. The click handler calls Redraw only. I could have given ShowMap a flag for whether to reload, but a boolean parameter hides intent. Each caller already knows whether the map changed.

Other callers of ShowMap, for example startup or overlay code, probably exist and still need a look. Any that relied on the image being loaded must now load it themselves or route through the picker. A test should check that placing a marker leaves MapImage.Source unchanged while the markers and overlay still update, and that changing the map swaps the image.